When a cell object is selected in the designer's property grid, the status bar's range label takes its end column from the raw selection instead of the normalized cell range. For a merged block, such as Select All > Cells on a fully merged sheet, the label then mixes two ranges. It should report the anchor cell consistently.

When the property grid's selected object is a Cell, the label is rebuilt only if neither range.RowCount nor range.ColumnCount is -1. The start row, start column and end row all come from cr, the normalized range. The end column, however, is computed as range.Column + (range.ColumnCount - 1) from the raw range, and the comment even calls this out. For a merged block, cr probably collapses to the anchor cell, while the raw range still spans every column. The label then shows an end column past the anchor, as if the start and end came from different selections.

The fix is to take the end column from cr, matching the other three values. I leave the guard on the raw counts alone, so the label still updates only when both counts are real. The Column branch and the other branches are untouched. A test should make a 2 x 3 sheet into one merged block from [0,0], run Select All > Cells, and expect the status "Cells R0C0:R0C0 100%".